The method that runs the progress bar on its own thread is called as if it hides the bar, yet it shows the bar and keeps it moving until closeProgressBar is called. The name misleads anyone reading the startup or update-check code. The name should match what the method does.

The update check passes progressBar.hideProgressBar to a new ThreadStart in two places, where checkNewProgramYN runs. The second place closes the bar afterwards with closeProgressBar(true). According to its doc comment, that method is the entry of the thread that shows the bar. It marks its thread as background and pumps that thread's messages until closeProgressBar is called. Nothing is wrong with the behaviour; only the name says the opposite of what it does. I am renaming it to showProgressBar and leaving the body untouched. I could add a forwarding alias and keep the old name, but that leaves the misleading name in use, so I am not doing that.

The declaration in FormProgressBar changes. So do both thread starts in this file and the test that builds a Thread from the method group. The compiler will flag any direct caller I miss. A reference by string, through reflection or in a designer, would not be caught, so I still need to search for one. For tests, ProgressBarEndsWhenClosedBeforeOrAfterItShows should keep passing under the new name. It checks that the bar's thread ends whether closeProgressBar comes before or after the bar appears.